The camera match overlay tool no longer builds against the rest of the project. Its view model still uses the old telemetry event names, the old way of reading a node's image, the old point-drawing helper and the old way of awaiting messages. It also keeps its own overlay-display command and an export routine that nothing calls any more. The tool needs to compile again and load the base image the same way the rest of the application loads node images. Its step telemetry and export behaviour should stay in line with the updated save and process flow.

The view model is a partial class spread over several files, and the other parts have already moved to newer APIs. The Import command is now Process, with a CanProcess guard, and it calls ProcessCameraMatch. Saving goes through SaveCameraMatchResults. Overlay loading accepts FileInputNode and ImageSequenceInputNode and reads both through _BitmapService.GetPreviewForNode(...)?.ToMat(). This part still refers to members and types that no longer fit. It uses TM.Tools.CameraMatch.* for the step-advance telemetry, even though the Process path already uses TelemetryEvents. It calls inputNode.GetImageData() when loading the base image. It calls DrawBaseImagePoints in the step-change switch. It awaits the return value of Messenger.Send directly.

ProcessInput has no caller left, because Process now calls ProcessCameraMatch. That method probably lives in another part of the class, and I need to confirm it covers what ProcessInput did. ProcessInput built the JSON match configuration from the distortion lines, fit values and homography matrices. It then wrote a media file with a data stream and a single-frame video stream, and it bracketed the work with Start/Complete. Process already calls Start itself, so keeping ProcessInput would also double up the busy state. I am deleting it rather than rewiring it. ShowOverlay goes as well: it sent a NodeSelectedMessage followed by a SelectTabMessage. Removing it also removes the generated ShowOverlayCommand, so I still need to search the XAML for any binding to that command. A leftover binding would fail silently at runtime rather than at build time.

For the base image I am using the same path the overlay loader now uses: the bitmap service preview converted with ToMat, which needs the OpenCvSharp.WpfExtensions using. The null-conditional keeps the existing guard intact. A null preview, or a Mat with zero or one rows, still hits the rejection branch, and the previous original is kept. BaseImage is still cleared to null beforehand, so a failed load leaves nothing on screen. One open question is whether a "preview" has the same resolution as the full frame. If it is scaled down, points picked on the base image and the crop region would be in a different coordinate space from before. I need to check what GetPreviewForNode returns for large inputs.

In the step switch, PickPoints and PickMeasuredPoints now call ApplyLines with PointPairs and MeasuredPointPairs respectively. The default branch still restores a clone of _OriginalBaseImage. I am assuming ApplyLines renders point pairs onto the base image the way DrawBaseImagePoints did, which needs a look. The telemetry mapping keeps the same four steps, LoadData, PickLines, PickPoints and Crop, and still yields null for anything else. Only the constants change, to the TelemetryEvents names.

For the analysis message, the send becomes Messenger.Send(new CameraOverlayAnalysisMessage(base64Image)).WaitAsync(). Probably the message type is a request message whose completion is awaited through WaitAsync, rather than being awaitable itself. The surrounding try/finally stays, so the cleanup in finally still runs if the wait throws. The new usings for CommunityToolkit.Mvvm.Messaging, INPUT.Messages and INPUT.Services bring in the extension methods, message types and bitmap service this part now depends on.

Tests should cover four things. Loading a base image whose preview is null or has at most one row must leave the original unchanged. Advancing past each step must emit the matching TelemetryEvents entry, and no entry for other steps. The Process command must still produce an output file, plus a success or error message, now that ProcessInput is gone. Finally, the analysis call must only continue once the request completes.